The SI policy library element in our BCD definitions has the wrong numeric ID. Bcdedit reports this element as "[unknown: 15000049]", but our constant uses a different value. Reads and writes of the SI policy setting therefore target the wrong element instead of the one WMIC calls "Library Type SIPolicy".

At present BCDLibrary_LibraryTypeSIPolicy is 0x1500000B (decimal 352321547). Its own comment says Bcdedit shows the element as 15000049, so the value contradicts the note next to it. The nearby library elements point the same way: BCDLibrary_LibraryTypeFontPath is 0x1200004A, and the console and graphics entries after it are 0x16000050, 0x15000051 and 0x15000052. They all sit in the 0x4x–0x5x range, so 0x15000049 belongs right before FontPath. The 0x0B value is probably a typo that kept the 0x15 type prefix but got the index wrong.

The fix is to set the constant to 0x15000049 and update the decimal in the comment to 352321609, so the hex, the decimal and the Bcdedit note all agree. I will keep the name, since callers use it. I still need to search for any place that hard-codes 352321547 or 0x1500000B, such as lookup tables or display names, because those would now disagree. A test should check that the constant equals 0x15000049 and that resolving that ID returns the SI policy entry.